The integer and long data-picker rows build their drag tiles' label text with a redundant string conversion. The label is already a string after concatenating the "I." or "L." prefix with the index, and it is then converted to a string again. This is noise that makes the tile-building code harder to read and invites copy-paste of the same pattern. I want the label assignments for all five tiles in both the integer and long rows simplified, with exactly the same labels, drag data, formats and tooltips as today.

Right now, each loop iteration in the integer section builds a horizontal `Stackpanel_int` and fills it with five `DragContent` tiles, `xdc1` through `xdc5`. The long section does the same with `Stackpanel_Long`. Each tile's `Text` is set to something like `("I." + (c + 1)).ToString()`. The `DragFormat` is "DataPicker_Integer" or "DataPicker_Long", `Lebar` is 35, and `ToolTip` is taken from `DragData`. `DragData` itself is built as `"I." + (c + 1).ToString()`, or with "L." in the long section.

In C#, adding a string literal to an integer already gives a string, because the compiler turns the int into its string form for the concatenation. So the extra `.ToString()` on the parenthesised result does nothing but call `String.ToString()`, which returns the same instance. This is not a real bug. It is clutter that is repeated ten times and makes the lines look as if a conversion is needed. I want to write the label as plain `"I." + (c + n)` and `"L." + (c + n)`.

I am changing only the `Text` assignments. The `DragData` lines use a different form, where `.ToString()` is called on the integer `(c + n)` before it is concatenated. That form is also redundant in effect, but it is not the double conversion I am targeting. Leaving it alone keeps the edit small and easy to check, and I can tidy it separately if I want both lines to match. I am not folding the five near-identical tile blocks into a helper or an inner loop, although the repetition clearly invites that. That would be a structural refactor with its own risks to layout and event wiring, and it goes beyond a readability fix.

I need to think about what happens to the resulting string. If `DragContent.Text` is declared as `string`, the new expression fits it directly. If it is declared as `object` or something looser, the value is still a `string`, because concatenation gives a string, so the runtime type of what is stored does not change either way. I should still look at the `DragContent` definition to make sure `Text` has no unusual setter or implicit conversion that depended on the old form, but I expect none. The formatting of `c + n` follows the current culture in both the old and new forms, so nothing changes for negative or large values. The same applies to the long section's `c`, whatever its declared type is.

No other code needs to change. Both sections keep assigning the same `DragFormat`, `Lebar` and `ToolTip` values as before, so drop targets that key on the format strings or parse the "I."/"L." prefix are not affected. The changes are purely local to the ten `Text` assignments.

For a test, the useful check is that for a given `c` each generated tile's `Text` equals "I.", or "L.", followed by `c + n` for n from 1 to 5, and equals its `DragData`. I also want to confirm that `ToolTip` still matches `DragData`. If it is easy to build the panels in a test, I would assert on the first row and one later row of each section, so both the starting index and the step between rows are covered.